The create-fighter screen in the test scene doesn't match the real game. The fighter name input and the create button sit at the screen root, and so does the page-one Next button. In the game they belong to their wizard pages. The training screen's combo book also starts open when it should start closed. Tests that wait for the create-fighter screen, or that check the combo list, need to follow the real layout.

Today the settings tests, like the admin and account tests, wait for "input Root/CreateFighterScreen/_fighterName" after tapping CreateGuestAccount. That path only resolves because the scene builder hangs _fighterName, _createFighterButton and _page1NextButton directly off the screen. I'm moving them under their pages: the Next button goes under Page1, and the name input and create button go under the fourth page, Page4.

After the move, _fighterName lives on the last page. It is probably not visible right after guest creation, when page one is showing. So a wait for it there would likely hang. The stable marker for "the wizard is up" is "button Root/CreateFighterScreen/Page1/MaleButton", which the wizard helper in GameSession already waits on. In SettingsTests I switch all three guest-creation waits to that button: the Escape-to-quit check, the lost-connection check and the admin level test. The other test files get the same swap.

GameSession's create-fighter flow has to use the Page1/ and Page4/ paths. The combo list now starts inactive. The training tests should therefore assert it is absent and tap _comboListButton before reading combos.

What the settings tests must still pin down is unchanged. Escape shows MET_TEXT_TUT_BACK_02 with a Quit button. A stopped server raises Met_Text_Connection_Lost, and that label must be absent before the stop. Both are now reached from the new waiting point.